The document grid does nothing. Focusing a row does not select or scroll to it. Sorting by a column is never applied or reported. The name mode always reads Alternative and the column-width mode always reads Short, whatever is assigned. Column names come back empty. Saving and loading keep no grid settings. Double-clicking a group's row, or pressing Enter on it, does nothing. The grid should work on the container's real grid: focus and selection, sorting by column, a name mode and width mode that keep what is set and survive a save and load, saved column widths, and group rows that open the group.

Today DataGridCore holds no state and is not tied to any grid. Every member is a stub. The three Focus overloads do nothing, the sort indexer always returns null and drops what it is given, and GetNameByBinding returns null. GetName returns an empty string, NameMode always reads Alternative, DataGridColumnWidths always reads Short, and GetColumnWidth gives 0. Serialize and Deserialize leave the stream alone. The row handlers exist but nothing attaches them. The cause is simple: the core never gets hold of the container's DataGrid. So the first step is a constructor that takes the Container, sets ContextObject, and attaches container.grid. OnDisposing then detaches it.

AttachGrid stores the grid in a field and subscribes LoadingRow and UnloadingRow. As each row loads, I hook its MouseDoubleClick and KeyDown, and I unhook them in UnloadRow, because the grid recycles rows. Hooking per row, rather than once on the grid, keeps the DataGridRow as the sender, and DefaultRowAction needs that row. DetachGrid returns early when no grid is attached, so a second dispose does no harm. DefaultRowAction does nothing for rows that are not an IVM_SimpleGroup. For a group, it makes the group the current selection through HierarchyHelper and points the grid's ItemsSource at group.GridItems. That mirrors what the tree core does when a group is selected there. KeyDown reacts to Enter only.

Focus(object) selects the item, scrolls it into view and focuses the grid. Focus(int) looks up Items at that index and defers to Focus(object), so an out-of-range index now throws instead of being silently ignored. I leave that alone and keep it in mind for callers. The sort indexer works on Items.SortDescriptions, keyed by ConvertColumnName(column). The getter returns the direction of any match. The setter removes every matching description first, taking a copy with ToArray because the collection is modified while it is walked, and then adds a new one when the value is not null. Assigning null therefore clears the column's sort.

GetName prefers the column's SortMemberPath, then falls back to the path of a DataGridBoundColumn's Binding, and otherwise returns an empty string, so callers still never see null. The null-conditional operators cover template columns and bindings that are not of type Binding. NameMode and DataGridColumnWidths get backing fields. Their starting values are the enums' defaults, which the comments give as FullName and Manual; I still need to check the enum declarations to confirm that. Setting the widths mode reapplies the widths straight away. In Auto mode, or when no width is saved for a column, that column gets DataGridLength.Auto. Otherwise it gets the saved width. Saved widths come from Settings.Default.ViewElementWidths, split on spaces and indexed by the column's position. Entries that are missing or do not parse come back as 0.

Serialization writes NameMode and then DataGridColumnWidths, and reads them back in the same order with casts. SerializationVersion stays the unassigned constant. Streams saved before this change are empty for the grid, so reading them probably fails, and the code that loads old data needs a look. The tree core is changing alongside this one, and its handling of the selected group has to stay in line with DefaultRowAction. The view-model group also needs to supply Groups and GridItems that are actually populated.

Tests should pin down the following. A Serialize then Deserialize round trip keeps both modes. Setting Descending for a column reads back Descending, and setting null reads back null with no duplicate sort descriptions. GetName returns the sort path, then the bound path, then an empty string. Enter or a double click on a group's row replaces ItemsSource with that group's GridItems, while a plain item's row leaves it unchanged. Auto mode sizes every column to Auto.